When the editor view is scrolled horizontally, the shaded area to the right of the end marker comes out at the wrong width: it grows by the amount scrolled. It should run from the end marker to the content end or the visible end, whichever is larger, at any scroll position.

The left edge of the right cut-out area, cutOutAreaOuter.X, comes from getPixelPositionFromVirtual. The width is then the pixel position of Math.Max(getMaxVirtualWidth(), m_currentViewRange.To) minus that X. That far edge is an absolute virtual position, but the pixel conversion probably expects a position relative to the start of the view. So the far edge is placed too far right by the view's From offset, and the width is inflated by exactly the scroll amount. With From at zero the result is correct, which is why the bug only appears after scrolling.

The least invasive fix is to subtract m_currentViewRange.From from the far edge before converting it to pixels, so both edges are in the same view-relative space. I still need to check that the value behind cutOutAreaOuter.X is also view-relative; otherwise the two edges would stay inconsistent. The posTimePosition > 0 guard stays, so a non-positive width still leaves the area unset. A test should scroll to a non-zero From and check that the area's right edge lands on the larger of the content end and the visible end.